The COM interop for the Dratefen control has no default interface. Callers cannot declare one variable that exposes both the control's methods and its events, or create the control through that interface. The interop should offer this, as a normal imported ActiveX control does.

Right now the namespace holds the flags enum ending at eHAS_USER_ID = 0x800000, and probably the dispatch interface _DDratefenCtrl. There is no combined interface that ties it to a coclass. Callers have to reference the class type or cast between the method and event interfaces by hand. I'll follow the usual interop layout: a [ComImport] interface DratefenCtrl with a Guid, and [CoClass(typeof(DratefenCtrlClass))] so that "new DratefenCtrl()" resolves to the class. It inherits _DDratefenCtrl and a hidden, non-ComVisible _DDratefenCtrlEvents_Event. I'm choosing this over exposing the class directly because it matches how tlbimp shapes controls, and clients already expect that shape.

The events interface stays empty for now. The event provider handles add_/remove_ itself. DratefenCtrlClass, the event provider, and the delegates probably need to exist or be updated in other files. I still need to check that the Guid matches the type library. A test should create the control through DratefenCtrl and confirm that both method calls and event subscription work.